Several methods deserialize an HTTP response into a local variable and then return that variable on the next line without using it otherwise. This adds noise across the client code. We want these spots to return the deserialized value directly, with no change in behavior, so the code reads more cleanly.

In the method that posts the SyncML request, the code serializes requestData with TypeNameHandling.All and calls breq.HttpPost with a 120000 ms timeout and the proxy. It deserializes the result into a SyncMLResponse local named response and returns it right away. The local adds nothing: it is not logged, checked or changed. The same pattern appears in the health book client for PatientDto4 and DoctorDto after ValidateResponse. This is a style cleanup, probably flagged by an analyzer rule about returning a variable immediately after assigning it.

I'll inline the JsonConvert.DeserializeObject call into the return statement and keep the arguments, the serializer settings and the timeout comment exactly as they are. The generic type stays the same, so the return type and null behavior do not change. If the body deserializes to null, the method still returns null. No test should see any difference. The existing tests only need to keep passing, which confirms the behavior is preserved.